The paging and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) send the search argument to the stored procedure in the wrong form. When no search text is given, the procedure should receive a real SQL NULL so it can treat the search as "no filter", but today it gets a quoted literal instead, which the procedure probably reads as text and filters on. This makes list and first/last/next/previous navigation return wrong or empty results. The search argument should reach the procedure as NULL when empty and as a proper string literal otherwise, the same way across all models.

Right now each of the five query builders in this model composes an Exec statement for SysDataSP, passing the user entry ID and session ID as quoted values, then the search term as '{Utils.valNull(search)}', then the paging or direction arguments. The search value is wrapped in single quotes by the interpolated string itself, whatever valNull returns. The direction codes 1 to 4 and the id or page values follow after it.

The trouble is that wrapping. If valNull yields the keyword NULL for an empty search, the quotes turn it into the four-character string 'NULL', and the procedure's "search is null" branch never fires. If valNull yields an already quoted literal, the quotes double up and break the statement. Either way the argument is not what the procedure expects. I need to confirm how valNull behaves today, since it probably either already produces or is being made to produce a complete SQL token: the bare word NULL for an empty input and a quoted literal otherwise.

I could keep the quotes here and special-case empty input in every model, but that spreads the same null logic across dozens of classes and keeps them out of step with the helper. Letting valNull own the whole token, quotes included, and having the call sites interpolate it as-is puts the rule in one place. The same pattern appears in the patient registration model, the one with the 'RWA'/'RWF' codes, and in the EmailSentAttachment model, so those get the same edit, and any other model built from this template needs a look too. The patient registration model doubles embedded apostrophes before calling valNull; I will not change what gets passed into valNull in any model, only drop the outer quotes, so the argument order and the numeric arguments stay as they are.

Edge cases: a null search string, an empty string, and whitespace-only text. Whatever valNull treats as empty should come out as NULL with no quotes; ordinary text should come out as one quoted literal. The default parameter value search = "" means the common list call takes the empty path, so that case matters most. The user and session IDs keep their own quoting here, which I leave alone.

A test should build ALL() with defaults and check that the search slot between the session ID and the page number is the bare NULL token, not 'NULL' or ''. It should also build RowNext with a plain search word and check that the word appears wrapped in exactly one pair of single quotes, followed by 4 and the id. Running one of the navigation statements against the procedure would confirm it actually filters correctly.